The key-profile model hard-codes the number of mapped key slots as a bare 5 in several places: the default array, the parsing setter that pads or truncates, and the serialization loop. The same kind of magic packet sizes appear across the profile models. These copies of one number can drift apart and give parsing and serialization that disagree. The slot count should be named once and used everywhere, and the setter's temporaries should have readable names. Behaviour must stay the same.

Today MapValue starts as a new int[5]. The string setter splits on commas, drops blank entries, maps each one through KeyMapDefine.GetKeyIndex, and copies at most Math.Min(length, 5) of them into a fresh five-slot array, so any unused slot stays 0. A null value gives all zeros. The byte writer then loops i from 0 to 5 and checks i against MapValue.Length. The four literal 5s mean the same thing but nothing ties them together. The setter also uses the names array, array2 and array3, and array2 is just a second alias for array, which adds nothing.

I'll add a single MAP_VALUE_COUNT constant in this class and use it for the initializer, the setter's copy bound and the serialize loop. I'll rename the temporaries to keyIndexes and mapValue and drop the alias. I'm keeping a constant and not deriving the count from MapValue.Length, because the setter builds a new array and the writer has to emit a fixed number of slots whatever the array holds. The work in the sibling profile files is the same kind, swapping literal lengths for PACKET_LENGTH names. Those constants, and any constants this class exposes, still need a check to make sure their values match the old literals.

Nothing about behaviour should change. A test should pin down that null and empty strings give five zeros, that blank entries are skipped, that more than five entries are cut to the first five, and that the serialized bytes match what the code produces now.